Closing a patient face sheet (for example 180F010 or 070F010) prompts "変更箇所があります。更新します。よろしいですか？ (Q0005)" when nothing was edited, or right after 登録. The screen should close quietly in those cases and ask only when there is a real unsaved edit.

The change detection in BRIVIVEL000F030 walks member variables. For object-typed members, after checking the contents into bRetCompare, it tests whether the reference was updated and returns False (不一致) when `bRetCompare <> Not objMemberVar1.Equals(objMemberVar2)`. Because of the `Not`, this signals a mismatch exactly when the content result and the reference-equality result agree. An untouched object is equal in content and still the same reference, so it is reported as changed. That is probably why 閉じる asks Q0005 on an untouched or freshly saved screen. The same inverted test appears in two places, the plain member loop and the nested one, so both need the same fix.

I drop the `Not` so a mismatch is signalled when content equality and reference equality disagree. I keep the surrounding structure as it is rather than rewriting the comparison. Tests should pin that an untouched or just-saved 180F010, opened from 170F010 for a new number, closes without any "変更箇所" message. An edited one should still ask Q0005 exactly once, close on いいえ, and leave no QUAVOTEC_BASICINFO row.